The test harness always starts the game server with its stock configuration, so tests cannot ask for different settings, such as a short round. Tests should be able to start a server with some configured numbers overridden, like the round time, while existing tests keep the default server unchanged.

Today the GameServer constructor takes no arguments. It finds the server dll built beside the tests and launches it with "dotnet" plus the fixed arguments 9100 and 5001. A test therefore cannot ask for a server whose config differs, for example rounds of 8 seconds. A test that needs a round to end by the clock has to wait out the full configured time.

I'll keep the parameterless constructor, since it is probably what the xunit collection fixture uses, and have it chain to an internal constructor that takes params config strings such as "time=8". Each string becomes a separate " --config" argument added after the ports, so the default server still gets exactly the old command line. This relies on the server reading --config key=value overrides, which still needs a look on the server side. Config strings are not quoted, so they must not contain spaces. A test should start a server with "time=8" and check that a round ends within about that time.